Turning a pamphlet booklet's page to the left does not work. It never hides the page being left or shows the new one. Its bounds check also throws the user to an unrelated index. Turning left should step back one page and wrap from the first page around to the last.

Right now TurnPageLeft only changes currentPage. It never toggles any page GameObject. The check `currentPage <= pages.Count` is true for almost every index, so after nearly every left turn currentPage is reset to maxPage, which is initialised to 1 and not changed anywhere in the lines I can see. The visible page never changes, and the index drifts to a value that has nothing to do with where the user was. The fix is to deactivate pages[currentPage] before moving, decrement, and wrap to pages.Count - 1 when the index goes below 0. Then the new page is activated.

Once the wrap uses pages.Count - 1, maxPage has no purpose left, so I drop it rather than keep a second index that could fall out of step. One edge case remains: an empty pages list would still index out of range. I should check how the right-turn method handles bounds so both directions wrap the same way. A test should show that one left turn from page 0 lands on the last page with only that page active, and that a left turn from a middle page goes to the page before it.